After a player views every newly discovered recipe in a category, the home page navigation button keeps reporting that it has a new recipe. The tag hides correctly on refresh, but the button's "has new recipe" state stays true. It should go back to false once nothing unviewed remains.

RefreshVisuals hides m_NewTag at the start of every refresh. It then shows the tag again only when the category search is not None and some recipe in the list is discovered but not yet viewed. m_HasNewRecipe is set to true in that same branch, but nothing ever resets it. So after the recipes are viewed, the tag goes away while the flag stays true. The flag and the tag drift apart, and anything that reads m_HasNewRecipe keeps seeing stale state. The comment there even points out that the flag is never cleared.

The simplest fix is to reset m_HasNewRecipe to false next to where the tag is deactivated, so the flag and the tag follow the same reset-then-detect pattern. This also covers buttons whose category is None: they skip the loop and now report false. I could instead recompute the flag on demand from the tag's active state. Resetting in one place keeps the logic local, though. The comment that describes the old behaviour has to go. Other code that reads the flag probably needs a look to see whether it relied on it staying latched. A test should refresh with an unviewed discovered recipe and expect true, then mark it viewed, refresh again, and expect false.